The scene-building test helpers do not build. The helper that adds a box-shaped collider to a game object is written as if it worked for any collider type. It then sets a size on the result, but size belongs to box colliders only and not to colliders in general. The compiler rejects this, so none of the test scenes (bullet prefab, level roots, enemies, heads, triggers) can be built. I want the helper to compile and keep its current behaviour: it adds a box collider with a uniform size and an optional trigger flag, and returns it so callers can adjust it further.

Right now the helper `Box<T>` is generic with the constraint `where T : Collider`. It calls `g.AddComponent<T>()`, sets `c.size = Vector3.one * size` and `c.isTrigger = trigger`, and returns the component. The constraint only promises members that `Collider` itself declares. `isTrigger` is on that base type, but `size` is a box-collider property, so the assignment cannot resolve against a bare `T`. That probably explains why this scene setup code fails to compile. Because the whole static `Scenes` class fails with it, every test that depends on the built scenes fails too.

Next I checked who calls it. Every call site passes `BoxCollider` explicitly: the bullet prefab at 0.1, the run-end trigger cube, the level 0 civilian and "Finish" marker, the level 16 helicopter, the level 18 walker and its trigger, each `Enemy`, and each enemy's "head". No caller asks for a sphere, capsule or mesh collider. The generic parameter adds nothing except the compile failure.

There are other ways out. I could tighten the constraint to `where T : BoxCollider`, but that keeps a type parameter that only ever takes one value, plus a noisy `<BoxCollider>` at every call. I could keep the generic version, set only `isTrigger` there, and size things at the call sites, but that spreads the sizing logic across many places. I could also branch on the runtime type inside a generic method. That is more code for a case nobody uses. The simplest fix is to make the helper non-generic. It adds a `BoxCollider` and returns `BoxCollider`, which also gives callers the concrete type they already rely on.

That last point matters. `Enemy` chains `.size = new Vector3(1, 2, 1)` onto the return value to get a taller body than the uniform size gives. That only works if the returned type exposes `size`, which a `BoxCollider` return type does. Other callers use `.gameObject` on the result to set a tag or add `Level_18`, and that keeps working unchanged. The trigger argument stays optional and defaults to false. The run-end cube and the `Level_18` trigger still pass `true` explicitly, and everything else stays solid.

What else has to change is mechanical. Every `Box<BoxCollider>(...)` call becomes `Box(...)` with the same arguments. I don't touch the order of operations: each helper call still sits exactly where it did relative to the `AddComponent` calls around it. That way each component's setup code still finds the collider where it expects to. Separately, the test harness's temp prefs file path is changing in another file. That is unrelated to this fix and I leave it alone here.

For tests, the main thing to pin down is that the scene code compiles and the scenes build. Beyond that, a check should confirm that each object that needs one gets exactly one `BoxCollider`, and that its size and trigger flag come out right. The run-end cube, the level 18 trigger and the head boxes are good cases: the first two should be triggers, and the heads should not. The enemy body should come out at (1, 2, 1) rather than a uniform cube, since that override depends on the helper returning the concrete box collider.